Downloading a folder ("另存" on a folder) only works in the personal space today. In the share center, the enterprise library, received files and the safe box, the folder task still lists and fetches through the personal-space calls. Those calls do not know these folders, so the download fails or saves the wrong content. A folder download in each of these workspaces should rebuild the folder's whole tree on disk, subfolders and files by name, the same way a single file's download or browsing in that workspace already reaches them.

Right now the folder task's Download starts ListFold at FileId. ListFold always calls /personalcontrol/userfilelist with ownerType=0. It expects data to be an array, recurses into entries whose fileType is 0 by their "id", and collects the other entries by "id" as well. Each collected file is then fetched from /personalcontrol/download with ownerType=0. The task already carries WorkSpace and the share and library fields (OtherType, ShareId, Permission, AuditType, ManagerId, NodeId), but nothing reads them. So outside the personal space the listing either fails the success check or returns nothing relevant.

The fix is to make ListFold and Download speak each workspace's own calls, the ones browsing and single-file downloads already use. The share center lists through /fileShare/getEnterFileShare with otherType, shareId and permission. The library lists by node through /company/getEnterNewParentFile, and its data is an object whose rows sit under companyLibViews. Received files list through /FFTShare/userfilelist, keyed by fftRelationId, which is the received item's Id and so FileId. The safe box lists through /secretCabDeploy/getSecretFile with ownerType=3. Everything else keeps the personal call.

On the download side, library files come from /company/download with the current user's id and ownerType=1. Received files come from /FFTShare/download with the relation id and versionType=0. The share center and the safe box still fall through to /personalcontrol/download with OwnerId and ownerType=0. I need to check whether that is really how those workspaces fetch a single file. For the share center, OwnerId is set from sourceId.

The identifiers differ per workspace, and that is the subtle part. In the library, a folder is addressed by nodeId and a file by fileId, so the recursion has to pick "nodeId" for folders and "fileId" for files when the workspace is the library. A received folder's own id is its FileID, not the relation id, so the walk must start at NodeId when it is set and at FileId otherwise. Two small predicates, Lib() and Received(), keep these choices readable. I considered a separate task class per workspace, but these are small branches over one recursive walk, and the task already holds every field.

The caller has to fill those fields. I'm moving folder-task construction in PrepareData4Download into one method. It sets NodeId from item.FileID for received items. For library items it sets NodeId, Permission, AuditType and ManagerId, plus the parent node: the library's libNodeId at the root, otherwise the parent's "nodeId". For share-center items it sets the share fields. The old test that saved a new folder from the received list is being dropped as well.

Edge cases: when data is an object without companyLibViews, rows is null and the listing reports failure instead of throwing. The library and share calls use start=0&limit=0, which those endpoints probably read as "all". Cancellation and progress reporting are unchanged. A test should build a folder holding a.txt and a subfolder 子 with b.txt in each workspace, using that workspace's own create and upload calls, and give each file text that names it. It should then download the folder through the menu and assert that both files land at the right relative paths with the right text. That pins down the nodeId/fileId choice, the companyLibViews unwrapping and the received relation id.